Nothing checks what the area measurement tool writes on the drawing. When a user measures an area by clicking out a polygon and committing, the labels should give the enclosed area, the side lengths and the total perimeter. A wrong or missing label would go unnoticed, so a test should confirm the labels hold the right values.

Today an area measurement starts with the Mea_Area command. Each click adds a vertex, and Commit finishes the polygon as the first entry in GraphObjects. Its labels are held in MeasureObjects, which are probably built only when the document is drawn, so the test has to call Render before reading them. I will click a right triangle with legs 40 and 30. Its numbers are exact and easy to tell apart: area 600, hypotenuse 50, perimeter 120. I assert on those three and leave out 40 and 30, because a leg could turn up inside some other label.

I will compare with Assert.Contains rather than by index, since the order of the labels is not something I want to fix. The expected strings come from Format with "0.00" instead of literal text, so the decimal separator follows the host culture the same way the labels do. Casting every measure object to ISHGText assumes they are all texts; that still needs a look. The labels probably depend on DrawText, so the tests' App.config has to turn it on. DocumentTests then has to expect DrawText to be true rather than false.